After a caller authenticates, the principal the API builds for it carries no roles, so role-based authorization cannot use the permissions a user actually holds. Administrators get no special treatment, and when there is no HttpContext the request has no principal at all. We also need to refuse service to accounts with an overdue invoice. They should get a clear "payment required" answer, except on the few actions they need to settle the debt. Permissions should map to roles, and administrators should pass every role check.

Today the authentication filter builds a UserDto with the access token and a correlation id. When HttpContext.Current is present, it sets the user to a GenericPrincipal with the user name and an empty role array. It never sets actionContext.RequestContext.Principal. As a result, Web API authorization that checks roles always fails. Hosts without HttpContext, such as self-hosting or in-memory tests, get no principal at all.

My plan is a small GenericPrincipal subclass whose roles are user.Permissions, using an empty array when Permissions is null. It overrides IsInRole to return true whenever user.IsAdmin is set. That lets administrators satisfy any role check without listing every permission. I assign the same instance to RequestContext.Principal and, when it exists, to HttpContext.Current.User, so both routes see the same identity. Subclassing keeps IsInRole working with existing Authorize attributes, so there is no need for a separate permission lookup.

For overdue accounts, I resolve IInvoiceTransaction from the request's dependency scope and ask InDefault(user.Id). I still need to check that this member exists on the interface. If the account is in default and the action does not carry the marker attribute, I set actionContext.Response to 402 with a StatusDto carrying ErrorCodes.InvalidAccess and the overdue-invoice message. Setting the response there ends the request, so the action never runs.

The actions that handle invoice viewing and payment need the marker. Otherwise defaulters cannot clear their debt. Tests should cover:
- A user holding a permission is in that role, and is not in others.
- An administrator is in every role.
- Null permissions do not throw.
- A defaulter gets 402 with that message.
- A marked action still runs for a defaulter.
- The principal is set even when HttpContext is null.